In KamuSmTrust, the static field holding the lazily loaded TSA certificate list is named Lazy, the same as its type. That makes the code harder to read. The field should have a name that describes what it holds. Behaviour must not change: the certificates still load once, on first use, and are shared afterwards.

KamuSmTrust keeps a private static readonly Lazy<IReadOnlyList<X509Certificate>> built from Load, and TsaCertificates returns its Value. The field itself is also called Lazy. Because the name repeats the type, a reader learns nothing about the contents, and every use reads like a reference to the type instead of to a field. I want to rename it to Certificates. That says what it holds and fits next to TsaCertificates.

I am keeping the Lazy wrapper, the Load factory and the TsaCertificates property as they are. The goal is readability only, and the doc comment about loading once and sharing still applies. The field is private, so the only references should be within this class: TsaCertificates, and probably MatchTsa, which needs a look. Related renames in other classes, such as clearer Turkish local names in the signing code, go with this cleanup. No new tests are needed. The existing tests that go through TsaCertificates and MatchTsa should still pass unchanged.